Marking a call record as read or unread through the call-log update doesn't take effect, because the read flag is written to the log table and not to the table where the record's read state lives. The update should leave the call's read state correct, so that read/unread views and sync reflect it.

Right now the update sets TimeSpan, Status, BoundType, IsRead (inverted, so read is written as 0 and unread as 1) and SyncStat on T_BoundLog. Then it calls my_odbc_update on that table for the matching id where IsDeleted = 0. IsRead belongs to T_BoundInfo, the other half of the call record, so putting it in the T_BoundLog update targets the wrong table. I take IsRead out of that set. After the log update, I start a fresh parameter set with my_odbc_set_new and write IsRead, with the same inverted encoding as the insert, plus SyncStat = 0, to T_BoundInfo under the same escaped id and IsDeleted = 0 condition. Resetting SyncStat there too marks that row for resync.

I keep this inside the same try block, so a failure in either update still skips isSucceed = true. The two updates don't run in a transaction, so if the second one fails, the log changes are already written. A test should add a call, update it with isRead true and then false, and check that T_BoundInfo.IsRead holds 0 and then 1. It should also check that the T_BoundLog fields still change and that SyncStat is 0 in both tables.